In the account-creation handler, the optional address and phone values are held in locals with cryptic abbreviated names, `add` and `ph`. This makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

Today the handler checks that the retyped password matches. It then copies `address.Text` into `add` and `phone.Text` into `ph`, using an empty string when the text is null, and passes both into `CreateAccount2` with the email lowercased, the full name and the password. The name `add` reads like a verb or an operation rather than an address, and `ph` means nothing on its own. I'm renaming them to `addressText` and `phoneText`. That matches the `address` and `phone` controls they come from and makes clear they hold string content, not the controls.

Nothing else should move. The null guards, the empty-string defaults and the argument order into `CreateAccount2` stay exactly as they are. Only the local names change, so no test should need updating. A quick check is still worth doing: leaving address or phone blank should push `CreateAccount2` with empty strings. The same naming cleanup is probably worth applying to other handlers in the project that use vague locals.